Interstitial ads misbehave: the next interstitial is created right after the current one is shown, which tears down the ad the player is still looking at. Hiding the banner also leaves the banner state saying it is showing. And real devices should not be registered as ad test devices.

Right now the coroutine sets isShowingAd to true, calls interstitial.Show(), and then immediately calls CreateInterstitialAd(). Creating the next interstitial destroys the current one, so the ad the player is looking at gets disposed while it is still on screen. The fix is to yield each frame while isShowingAd stays true, and only create the next ad afterward. The close handler probably clears isShowingAd, but I still need to check that it does. If it doesn't, the loop never ends. Because the call already runs inside a coroutine, a per-frame wait fits better than building the next ad from the close event.

HideBanner calls banner.Hide() but leaves isShowingBanner unchanged, so the flag falls out of sync. I'll clear it before the null check, so it is reset even when banner is null.

The request builder adds SystemInfo.deviceUniqueIdentifier as a test device. I'll remove that and keep only the simulator, so real devices get normal ads.

A test should confirm that the next ad is only created after the close event, and that the banner flag is false after HideBanner.